BGM fades in the audio manager throw away the volume the player has set. A fade-in always climbs to full volume, whatever volume was set before. A fade-out leaves the source near silent once it stops, so the next track started without a fade plays almost inaudibly until something sets the volume again. Both fades should respect the configured volume: a fade-in should end at the volume set before the fade, and after a fade-out the next track should play at the earlier volume.

Right now PlayBGMWithFade sets the volume to 0 and starts fadeInBGM. That coroutine ramps SetVolume(f) from the elapsed fraction and finishes with SetVolume(1.0f). A player who chose 0.5 gets ramped up to full. The fade-out coroutine already ramps down from a startVolume and then stops the source. Its own comment admits that the volume stays near zero until the next PlayBGMWithFade or SetVolume. A plain PlayBGM after it inherits that near-zero level, and a later PlayBGMWithFade would take that near-zero value as its target once it reads the current volume.

The simplest fix reads GetVolume() in PlayBGMWithFade before zeroing it and passes that value into fadeInBGM. The coroutine then scales the ramp by it, using f * volume, and ends exactly at volume rather than 1. For the fade-out, the stop coroutine already holds startVolume, so it restores SetVolume(startVolume) after bgmSource.Stop(). The source is stopped by then, so restoring the level makes no audible jump. I could instead store a separate "target volume" field on the manager, but capturing the value locally keeps the state where it already lives and needs no new member.

One edge case remains. If a fade-in is started while a fade-out is still running, GetVolume() returns a partly faded value. That value is probably worth checking against how executeingCoroutine gets cancelled. A test should set 0.5, fade out, wait, then PlayBGM and check the volume is 0.5. It should then fade a track in, wait past the fade time, and check the volume is 0.5 again, not 1.